Connector tasks record their outcome in LastResult using inconsistent ResultCode names such as Failed, InvalidObject, ConnectionFail, Error and TaskFailed. The webCRM task should report failures with the shared set of result codes that the other connectors use, so that run outcomes are reported uniformly across connectors.

In the webCRM task, LastResult gets one of two failure codes. Falling through the else branch after the connection attempt gives ResultCode.Failed. Having no connection selected in the task settings gives ResultCode.InvalidObject, after an error is logged naming Consts.Connector. A caught ConnectionException gives ResultCode.Failed, after the email report is sent. The other connectors are moving to a smaller vocabulary: Success, SuccessNoData, Fail and NotInstalled. The old names have to go here too. A single Fail for every failure path matches how the Business Central, Zoho and Shiptheory tasks now collapse their connection and configuration cases.

That means the distinction InvalidObject carried, a configuration problem rather than a run failure, is no longer in the code. The log message still explains the cause, and the ConnectionException path still sends the email report as before. The generic Exception catch in this task probably sets a failure code as well and needs a look, since it falls outside the part I'm editing. Any caller that switches on the old names needs checking too. A test should confirm that each of these paths leaves LastResult equal to Fail.